A comment in the dashboard management code points readers to the dashboard repository by the file name "DashboardHelper.2.cs". That name tells nobody what the file holds. The repository part of DashboardHelper now has a descriptive file name, and the comment should point to it so readers can find the code it describes.

The comment explains that the old dashboard-database methods here are unused. It says the program's real jobs live in DashboardManager, which works over the dashboard repository, and it names that repository's partial file as DashboardHelper.2.cs. The numbered suffix gives no hint of what the file contains. Since that partial of DashboardHelper is getting a name that says what it is, DashboardHelper.Repository.cs, the reference has to follow, or the comment sends readers to a file that no longer exists under that name.

I am touching only the file name in the comment. The description of what DashboardManager does stays as it is. The rename itself, and any other comments or project entries that still mention the numbered name, need a look across the project so nothing is left pointing at the old name. No behaviour changes, so there is nothing for a test to pin down. A build confirming the renamed partial still compiles into DashboardHelper is enough.